The assault rifle's shot effect objects are spawned on every shot and never cleaned up, so they pile up in the scene. Also, one fire path hits a Regenerador with the general Damage value, while automatic fire uses DamageReg. Both paths should behave consistently.

In RiflesAssault's firing routine, each shot plays the sound and the muzzle flash, then calls Instantiate on Efecto at Origen. Nothing ever removes that instance, so a long firefight leaves one stray object per shot. The fix is to wrap the Instantiate in Destroy with a 1-second delay. That is long enough for a short hit or flash effect and needs no extra component on the prefab. I could give the prefab its own self-destruct script instead, but the one-line Destroy keeps the lifetime next to the spawn. If the effect ever needs to last longer, the delay is the knob to change.

Further down, when the ray hits a Regenerador, this path calls TakDamage(Damage). A comment there already notes that automatic fire passes DamageReg. I'll pass DamageReg here too and drop the comment, since the difference is the bug. A test should check that a Regenerador takes DamageReg from this path, and probably that no Efecto instances remain after a second or so.